When I ask for tag averages over a range and the tags come from more than one data source, the averages land in the wrong rows. Each row of the returned value and quality arrays should belong to the tag I asked for in that position, as the descriptions already do. Today that only holds when every tag shares one data source, so mixing sources silently gives wrong numbers. The example program's average job should also let each tag name its own data source. The historian tests should cover a request that mixes two sources.

The bulk-average path groups the relative tags and builds lstBulkTagDataSource from arrTagName via lstRelativeTags, then calls GetMultipleTagsHistory with Average and iAveragePeriod. When it writes the results, it uses the position in lstBulkTagHistoryByDataSource as the row index into arrValue and arrQuality. A comment already in the code admits the flaw. Results come back in request order, and that order matches arrTagName only when all tags share one data source. The lookup runs per source, so with several sources the requests are probably gathered source by source. The k-th result is then not the k-th requested tag.

The cause is simple. I lose the original tag index at the moment I build each request. I could sort or regroup the results to match arrTagName. That would depend on how the result list lines up with the requests across sources, and on tags being unique, and neither is safe to assume. The clean fix is to record the original index beside each request. I will keep a List<int> lstBulkTagIndex and add lstRelativeTags[iGroup * iGroupSize + iTagInGroup] every time I add a tuple to lstBulkTagDataSource. Then I will use lstBulkTagIndex[iTagIdx] as the row when writing arrValue and arrQuality. That covers both the loop that copies each period and the loop that pads the trailing rows with 1.0E35 and "Bad". The columns and the iteration logic stay as they are, and the stale comment goes.

One edge case is that the list has to be declared once, at the method level, next to the other bulk variables. It must be appended in exactly the same place as lstBulkTagDataSource so the two stay aligned. If the code clears lstBulkTagDataSource between groups, the index list needs the same treatment. I need to check that. Tags that are not relative never get a request, so they never get a row written here, and that does not change.

The example program's average job takes one data source for all tags. I will extend its argument to tag[@data source]. A tag without @ still falls back to the shared source argument, so existing calls keep working. I split on '@' and put the tag and the source into separate arrays instead of reusing the split array as xTags.

For the test, I will add a second source, DS2, with tag T3 "Flow three" holding values 300 - i across the same 61 minutes as T1 and T2. Then I will request T1, T3, T2 with sources DS, DS2, DS, so the sources are interleaved. That ordering is deliberate. Grouping by source would probably return T1, T2, T3, and the old code would then put T2's averages in row 1.

The test should pin down several things. Descriptions come back in request order. Row 0 holds 0, 8, 23, 38, 53. Row 1 holds T3's averages 300, 292, 277, 262, 247 over the periods (9:45,10:00] through (10:45,11:00]. Row 2 holds 100, 116, 146, 176, 206. The quality of the last period of row 2 is Good. I will rename the test to say it covers two sources.